The car tests drive input through direct engine calls and not through the host's command language, so the command path is not exercised from tests. The braking test also never checks that the car stays upright and on the ground afterwards. Both gaps should be covered.

The wheelie test now sets its input with Input.Press for "left shift" and "up", Input.SetAxis for Vertical, and then Engine.Frames(25). The host is getting a "hold" command that presses a key, or sets an axis when a value is given, for some number of frames. Words and Run are becoming public, so tests can feed command strings through Program.Run(Program.Words(...)). I want the wheelie test to go through that path: "hold LeftShift 240", "hold up 240", "hold Vertical 1 240" and "frames 25". That way the parser and the hold dispatch get tested along with the car. Note "LeftShift" replaces "left shift", because Words splits on spaces unless the name is quoted. Whether the input layer maps that name to the same key still needs a look. The existing centerOfMass and mass assertions must still pass.

The braking test checks the brake audio and that skids stop, but not that the car ends the manoeuvre the right way up. I'm adding a check that car.up.y is above 0.9 and position.y is above 0.4. The message includes car.up so a failure shows the orientation.